The research centre screen no longer fits the rest of the building-detail code. Its research data classes now use new field names, and building-detail views now share one UI container and one prefab location through their common base class. The research view still reads the old brief and detail fields and loads its list-item prefabs from a global script prefab path, so it is out of step and will not build. It needs to read the current field names and load its items from the same place as the altar, train and watch-tower views, with no visible change in behaviour.

ResearchView builds two lists in its setup. These are the research item list and the requirement list. Both prefabs, "research_list_item" and "requirement_list_item", are loaded from GameConst.SCRIPT_GOBJ_PATH. The view then fills item rows from ResearchBrief and the detail panel from ResearchDetail, using snake_case fields such as type, icon_name, is_lock, t_name, curr_lev, max_lev, req_list, lev_up_time and end_time. The sibling views (AltarView, TrainView, WatchTowerView) are moving to a shared prefabPath and a uit container from BuildingDetailBaseView. The data classes have moved to camelCase names that match the server, such as researchId, iconUrl, level, maxLevel, require, buildTime and finishTime. This view has to follow both moves, or it stops compiling.

For the container, I give the class a read-only m_comp property that returns uit. This is the same thing the other views do with m_refTrans, m_view_list and m_ui_item_holder. Every existing m_comp[...] lookup keeps working unchanged, and the real container probably now lives in the base class. I could rename every use to uit instead, but that touches dozens of lines for no gain and makes the file harder to compare with its siblings. Prefab loading switches to prefabPath + gamePath. The item names stay the same, so only the folder changes. I still need to confirm that both prefabs actually exist under the base class's folder, and in particular that "requirement_list_item" is there, because the other views load it from there too.

The field mapping is mostly one to one. In SetItemInfo, the item's name prefix now comes from rb.researchId instead of rb.type. Whatever later parses that prefix, probably a click handler using Util's param helpers, must now expect a research id. That needs a look. The icon reads iconUrl. The lock check now reads rb.canResearch where it used to read rb.is_lock, and it still sets "disable" inactive when true. Under the new name, hiding the disabled overlay when the item can be researched reads correctly. I should still confirm that the server's meaning matches and that the overlay is reset on recycled rows, since nothing turns it back on.

In SetResearchDetail, the title uses name and level, and the top-level check compares level with maxLevel. Both the top-level description and the regular detail description read rd.desc. The level-up text reads nextLevelDesc, the requirements come from rd.require, the timer text uses buildTime, and the countdown uses finishTime. One part is not a clean rename. The state switch is now cast from rd.instantCost. The name suggests a cost, not a Research_Item_State, so I want to check the new ResearchDetail for a real state field before relying on this. Also, rd.gems_to_research still keeps its old name and may not exist on the new class. That needs a look too.

Edge cases: when level equals maxLevel, the method returns early after setting the desc and icon, as before. When rd.require is null instead of empty, req_list.Count will throw. The finishTime countdown subtracts TimerManager.GameTime() and casts to int, so finishTime has to stay in seconds, in the same time base as before.

To test, I open the research centre and check several things. The list items must load and show names, descriptions and icons. Researchable rows must hide the disabled overlay. Tapping a row must resolve the right research by id. A max-level research must show the top-level panel. A researchable one must show its requirements and build time. One that is in progress must count down from finishTime. Each state branch must be reached by the correct data, which directly checks the instantCost cast.